The embedded Excel interop declarations for the Sheets and Workbooks collections do not say how COM should call them. Late-bound calls through these interfaces can then go wrong at runtime. Both interfaces should be declared as dispatch interfaces, so that automating Excel for workbook and sheet access works reliably.

The embedded type declarations for Sheets (GUID 000208D7-…) and Workbooks (GUID 000208DB-…) carry TypeIdentifier, Guid and ComImport. They give no InterfaceType, so the runtime treats each one as a dual vtable interface. Excel exposes these collections as dispatch interfaces. A vtable layout taken from a trimmed embedded type probably does not match Excel's real slots, so calls can land on the wrong member.

I will add InterfaceType with ComInterfaceType.InterfaceIsIDispatch to both interfaces. Calls then go through IDispatch by DISPID and not by slot position. That is the robust fix, because embedded interop types may leave out members. Other embedded Excel interfaces in this file probably need the same check. A test should open a workbook through Workbooks, list Sheets with its IEnumerable enumeration, and read a sheet by index without a COM exception.